The column-mapping view no longer builds against the current shared control and event libraries. The combo box's grid items are no longer typed as database columns, and the error event arguments type it relies on has been replaced. The view should compile again and keep auto-selecting matching columns and reporting errors as before.

When a mapping row has no selection yet, the view asks the DbColumnComboBox for its grid items, turns them into a List<DbColumn>, and picks the column whose Name matches the item's ColumnName. It tries an exact match with SingleOrDefault first and falls back to a case-insensitive match. That code assumes GetGridItems returns DbColumn values. The combo box now probably exposes a less specific sequence, so ToList alone no longer gives a List<DbColumn>. The simplest fix is to add Cast<DbColumn>() before ToList, since the box only ever holds columns. OfType would quietly skip stray items, but I would rather fail loudly if that assumption is ever wrong.

The error path also needs updating. The first OnErrorOccurred overload takes and raises ErrorEventArgs, and the second builds one from an exception. The errorOccurred event now probably expects ExceptionEventArgs2, so the first overload should take that type and the second should build it instead, and the field's delegate type and any subscribers still need a look. The name ExceptionEventArgs2 is unclear, but it is the one the event uses. A test should check two things: the exact match still beats the case-insensitive fallback, and a raised exception reaches subscribers through the new argument type.